The P/Invoke declarations for Debian's libflite1 cst_wave functions sit in an internal static class called Module1. The name says nothing about what the class holds, so anyone reading FliteWave or the tests has to go find the class to learn that these calls reach into native code. We want the class renamed to a conventional, self-describing name for native interop, and every call site updated to match. The library's behaviour must not change. This is purely about readability and following the usual .NET naming for such classes.

Today FliteWave reaches libflite through the Module1 class. Its constructors call new_wave and throw ApplicationException when it returns null. Dispose calls delete_wave and then clears the pointer. The resize path passes the current num_channels to cst_wave_resize. Resample calls cst_wave_resample, Amplify calls cst_wave_rescale with the factor in fixed point, Append calls concat_wave after checking the channel count, and Clone wraps copy_wave. Module1 itself is an internal static unsafe class holding the library name "libflite.so.1". Nothing is broken here. The name is simply opaque, and it is unclear why it was chosen.

I'm renaming the class to NativeMethods, which is the standard name .NET code uses for a class that holds P/Invoke declarations. I considered splitting it into SafeNativeMethods and UnsafeNativeMethods, or wrapping the pointer in a SafeHandle. Either would change structure and behaviour, and this task is only a rename. The class stays internal and unsafe, and the Library constant and the entry points stay exactly as they are. Because only the C# identifier changes, the DllImport bindings resolve the same way they did before.

The other half of the work is the call sites. In FliteWave that means all three constructors, Dispose, the resize method, Resample, Amplify, Append and Clone. The test helper Make also calls new_wave and cst_wave_resize directly, so it needs the same update. The tests can see the internal class, probably through InternalsVisibleTo, and that stays as it is. I'll search the whole project for any other reference to Module1 so none is left behind. The compiler will flag any I miss, but it's better to catch them first.

There are no new edge cases. The null checks, the argument validation, the channel-count check in Append, and Clone throwing ArgumentNullException through the internal constructor all stay untouched. The existing tests should pass without any changes to their assertions. That is enough to show that allocation, resizing, resampling, rescaling, concatenation and copying still reach the same native functions. No new test is needed beyond confirming that the build succeeds and the current suite stays green.